Reads from the PBX socket assume that each Receive call returns everything asked for. TCP does not promise that. When a CSTA frame arrives in several segments, which happens with large events or a slow link, the length header or the message body is read only partly. The decoder then works on a buffer that is partly stale, and the framing of the stream is lost. When the PBX closes the connection, the read returns zero bytes, and this is also treated as a message. Every receive path must read the full header and body it expects, and a closed link must be reported as a communication error.

In each receive branch the code calls _socket.Receive with a buffer and a count, and it ignores the return value. The IETF BER path reads a 2-octet header and then recvLength octets. The BER length parsing reads lenOctet octets and then GetTmpLength() octets at receivedState.TotalLength. The Siemens-style path reads 2 octets and then recvLength. The other framing reads 4 octets and then gotLength. In each case only the first call's worth of data is guaranteed to be present. The rest of the buffer holds whatever ResizeReadBuffer left there. The next read then starts in the middle of the previous frame, so one short read corrupts every later message on the session.

The cause is that Receive returns the number of bytes actually copied, and that number can be anything from 1 up to the count requested. It returns 0 when the peer has shut down gracefully. Neither case is handled. I want one private helper that loops until the requested count has arrived, moving the offset forward and reducing the remaining count by each result. When a read returns 0 it throws PBXSessionException with Strings.CommunicationError, so a dead link is not decoded as a truncated message.

The helper takes an explicit offset. The BER continuation reads write at TotalLength, and the old calls used the offset-less overload, which writes from 0. For those calls I pass 0 so they keep the same placement. I am choosing to loop over the blocking Receive rather than switch to a NetworkStream with a reader or to asynchronous receive. The loop keeps every existing try/catch around SocketException in place, so timeouts and resets are still turned into the same per-branch errors as before. I also considered checking the return value inline at each call site. That would repeat the same loop at eight places, and the copies would drift apart.

Edge cases to consider. A count of 0 must not block. The while (count > 0) condition skips the loop entirely, which matters if lenOctet or a parsed length is ever 0. A socket receive timeout still surfaces as a SocketException from inside the loop, and the existing handlers catch it. The new exception is a PBXSessionException, not a SocketException, so the existing catch blocks around these calls let it through. Callers probably already handle PBXSessionException from these methods, since the branches throw it elsewhere, but I should confirm that the reader thread treats it as a lost connection. Apart from that, nothing else has to change: the helper's signature matches all the call sites.

A test should pin down that a frame split across several segments is reassembled intact. It should feed a socket pair that writes the header a byte at a time and the body in pieces, then assert that the decoded message is the one that was sent. It should also check that a second frame sent right after the first decodes correctly, which shows the stream stays aligned. A further test should close the peer in the middle of a message and assert that the receive raises PBXSessionException with the communication-error text and does not hand back a partial buffer.